Normal levels load their scene, but none of their content is spawned, so the board stays empty. Loading a standard level should have every spawn manager under its controller build that level's content, so the level is fully populated before it is reported as loaded.

LoadLevelAssetsAndConfiguration in DefaultLevelController currently does nothing but yield one frame. The class already keeps the ISpawnManager<LevelData> controllers under it and clears them when unloading, but it never asks them to spawn. That gap is the whole problem. The base controller is moving to send the LevelLoaded event on every OnlyDailyActivity load, and its comment says this happens after the level's assets have spawned, so the spawn has to actually run in this step.

I'll loop over spawnControllers and call Spawn(currentLevel) on each one before the yield. I could push spawning into the scene-loaded callback or into LevelSystem instead, but keeping it here mirrors the unload path that already clears the same managers, so one owner handles both sides. currentLevel needs to be set before this coroutine runs, which I still need to confirm. If there are no spawn managers, the loop simply does nothing.

I'll also drop the LanroTra.Systems.Managers and Gates usings, since the base class no longer relies on those namespaces. I'll mark the class partial to match BonusLevelController, probably so part of it can live elsewhere. A test should check that each spawn manager gets Spawn exactly once with the current LevelData, and that this happens before LevelLoaded fires.